Two problems come up when syncing the handheld. First, when a trip file on the device is rewritten under the same name and synced again, QuickReport gets a conversion that does not match that version of the trip, or pairs it with the wrong engine info. Each sync should convert the trip exactly as it is on the device at that moment, together with the engine info from its own report folder. Second, the handheld's licence file never reaches the PC. Sync should copy it into the PC's licence folder. If that copy fails, the report sync should still finish.

Today, when the file being moved ends with CE_ENGINFO_LOCATION, its handling sets engInfoPath to m_syncReportsPath. This happens before AddReportToDatabase runs. For trips, ConvertTripReport is then called with m_syncReportsPath and that same engInfoPath. The comment explains this: AddReportToDatabase deletes the working copies, so the conversion reads the archived ones. The trip file is copied back from the device only after the conversion has already run.

That comment is the root of the problem. When a file with the same name arrives again, the archive keeps an older copy. So for a trip rewritten under the same name, the conversion reads stale archived data. The first trip version and its engine info get converted again instead of the current ones. The fix is to stop relying on the archive. The converter should read files freshly pulled from the device to destinationFile.

For the engine info, I only act once AddReportToDatabase has succeeded. Then I copy it from the device back to destinationFile and set engInfoPath to that file. This works because the engine info stays on the device. For the trip, I move the existing second CopyFileFromDevice so it runs before the converter. I then pass destinationFile to ConvertTripReport instead of the reports folder. One option would be to change AddReportToDatabase so it keeps the working copy. But it probably has other callers and cleanup expectations, so I'd rather not change it. Copying again from the device is cheap and keeps the conversion on exactly the bytes just synced. Ordering still matters. LoadReportFiles adds the engine info before the trips of its folder, so engInfoPath is set by the time the trips arrive. Setting engInfoPath only on a successful add also means I should check what a trip falls back to when its folder's engine info failed to add.

For the licence, the present code never reads where the application is installed on the handheld. The existing log line just prints the CE_SOFTWARE_PATH constant itself, which is the registry value name, not a path. I query that value with QueryStringValue under pInstallPath, store it in a new m_CE_InstallPath field, and log the real value. After the report files are loaded, I copy the install path plus LICENSE_FILENAME to SyncManger.m_LicensePath plus LICENSE_FILENAME. m_LicensePath is a new static with no trailing separator, so LICENSE_FILENAME probably carries the leading separator. That needs a check, and so does whether CopyLicenseFileToPC exists in the shape I need. The host has to set m_LicensePath to the data folder's licence directory when sync starts.

The licence copy goes in its own try/catch that only logs the exception message. A handheld without the registry value would leave m_CE_InstallPath null. The source path then degenerates to the bare file name and the copy throws. That throw must not stop the reports from being moved. An install path stored with a trailing backslash may produce a doubled separator, which the device layer probably tolerates.

Tests should pin down two things. The first runs a scenario twice with the same trip and engine info names but different content. QuickReport should end up with two conversions, each carrying its own distance and its own unit number. The second registers an install directory on the handheld with a licence file in it. After sync, the PC licence folder should hold that file with identical content, and the sync still exits successfully. That test should also check that the copied file leaves the existing licence status output unchanged.